In AutoCAD, the personal-centre features (login, licence activation, the operation manual and the legacy-version entry) cannot be opened by command. Users should be able to type BRIBEVO_LOGIN, BRIBEVO_LICENSE, BRIBEVO_MANUAL and BRIBEVO_DIALOG to open each one, as they already can for the other Bribevo tools.

The AutoCAD command class maps each BRIBEVO_ command to a service held on AutoCadPluginApplication. The last one is BRIBEVO_INSERTFRAME, which calls InsertFrame.ShowDialogAndInsert(). The application is getting a PersonalCenter property, built from the shared host environment, but no command reaches it yet. I am adding four one-line forwarding methods: ShowLegacyEntry, ShowLoginDialog, ShowLicenseDialog and ShowManualDialog. They keep the same expression-bodied style as InsertFrame. The dialog logic stays in the shared service and is not duplicated per host.

ZWCAD and GstarCAD register each command twice, once with a host prefix (BRIBEVO_ZW_, BRIBEVO_GCAD_) and once without. AutoCAD uses only the plain BRIBEVO_ names, so these commands get a single attribute each, and the test prefix for AutoCAD is "BRIBEVO_". Tests should type prefix + LOGIN, LICENSE, MANUAL or DIALOG on each host. They should check that the matching dialog opens with its expected title and text and that its status messages are correct.